The crafting panel's tab-selection code is padded with throwaway locals. Each branch that picks a tab's recipe list first stores its category name in a temporary string, only to pass it straight to CraftingRecipes.GetCraftableItems. The same pattern of single-use locals shows up in the smithing panel, the consume UI and the crate script. I want this noise gone so the category mapping for each tab reads at a glance. Nothing about which items each tab shows should change.

In the crafting panel, each branch of the _currentTab chain, for indexes 0 through 6, declares its own _category string and then immediately passes it to CraftingRecipes.GetCraftableItems. The result goes into currentTabCraftableItems. The local is never read again, so it only adds lines and hides the real mapping between tab index and category name. The fix is to pass the literal directly: "tools", "misc", "building", "weaponry", "materials", "male clothing" and "female clothing". The strings must stay character-for-character identical, spaces included, or tabs 5 and 6 would stop matching their recipes.

A table or switch mapping index to category is the tempting alternative. I'm leaving the if/else chain and its comments in place so this stays a pure cleanup with no structural risk. Nothing changes for an index with no branch: currentTabCraftableItems keeps its previous value either way.

The same tidy-up applies elsewhere. SmithingMainPanelPrefab gets "iron" and "steel" inlined. ConsumeUI passes Time.time + 480f straight to StartRegeningHealth; this is evaluated at the same moment, so behaviour is the same. Item_Crate builds a temp array by splitting transform.name that nothing uses, so it can simply go. A test, or a manual pass through each tab, should confirm that every tab index still lists the same items as before.